Under Mono, when a map control is placed on a page, a symptom's label that is still empty can flash or paint with the wrong background, because the control's first paint happens before it sits on its page. The first paint should show the page's back colour behind the control, with no stray label paint.

Right now the method copies the view style from ParentContainer and then calls sm_create() when _sm_created is false. After that it may call sm_setLocation(PositionInst). Only then does it clear base.sm_waitOnLayout and add itself to ParentContainer.Controls. So sm_create() does its first drawing while the control has no parent and no page back colour to inherit. I infer that under Mono, hiding a symptom's empty label during creation triggers an immediate paint, and with no parent yet that paint comes out wrong.

My fix is to clear sm_waitOnLayout and add the control to the container right after _sm_viewStyle is set and before sm_create(). The alternative would be to suppress or defer painting inside sm_create(). Reordering is simpler and keeps the existing rule that layout is released before the control is added. The registration through sm_objektsData.sm_setParent stays after the add, as before.

The risk is that layout can now run against a control that is not fully created and has no location yet. I still need to check that sm_create() and sm_setLocation behave correctly when the control already has a parent. I also need to look at the path where _sm_created is already true. A test should confirm that the control is in ParentContainer.Controls before sm_create() runs, and that it is never added twice.